Two bugs in the number-game pages need fixing, each with a regression test. In Game 7, if an empty bet field is still flashing when a bet is confirmed and the server accepts it, clearing the rows afterwards logs a NullReferenceException. An accepted bet should clear the rows quietly, and the flash should end without errors. On the 3D combinations page, a number with fixed special odds for its bet type (such as "12" under 2D) should show those odds on its row, not the regular rate. Blocked numbers should still read "BLOCK".

The Game 7 case needs one specific sequence. I select the first row's first number button and type "425". Then I press the second row's first button while it is empty, which starts its flash. Then I confirm and acknowledge. When the server replies with isOk and the sent bet list, the page clears its rows. The flash is probably still running on a field that clearing has reset or emptied, and its next tick dereferences something that is gone. I can't be sure of the exact object until I look at the flash routine in Game7Item. The fix should make the flash end cleanly, or make clearing stop it, rather than hide the exception.

The test must drive real frames after the reply, because the failure happens on a later tick, not during the reply itself. So I wrap Frames(30) in LogOf and assert that the log has no "NullReferenceException". Checking only the row state right after Reply would miss the bug.

For the combinations page, the existing generator test sets only blockNum and asserts "BLOCK" on row 5. I extend its room with specailOdds holding betType 5 and number "12" at odds 123000. The page should then show row 6, the 12R row, as "12.3x". Row 7 should keep the regular "70x", which shows the special odds do not spill into other rows. This probably means the odds lookup has to check specailOdds for the row's bet type and number before it falls back to the room's normal odds. Blocked numbers still take priority and show "BLOCK".

I keep all three odds texts in one tuple assertion so that blocked, special and regular rows are checked together. The discount and total assertions that follow should stay as they are. They depend on the bet amounts, not the displayed odds, so if they start failing, that points to a real regression rather than an expected change. The history paging fix elsewhere is separate and does not affect these tests.